The interval actions use misleading variable names. ScaleTo, RotateTo and ColorTo store their starting value in a field called `_startPosition`, and every Update names its progress value `lef`. Renaming both makes each action's interpolation readable without tracing the math, while behavior stays exactly the same.

In ScaleTo, Start records `obj.localScale` into `_startPosition`, and Update computes `lef` as elapsed milliseconds over `_timeToTake` milliseconds. It clamps `lef` to 0..1 and lerps the local scale toward `_dest`. The name `_startPosition` probably came from copying MoveTo, which really does store a position. `lef` is an unclear abbreviation for the fraction of the interval elapsed. I'll rename the field to `_startScale` and the local to `fraction`. I'll keep the guard that skips interpolation when `_timeToTake` is zero, and I'll leave the clamp as it is. This is a pure rename, not a behavior change.

The same pattern repeats across the siblings, so I'll apply it consistently. RotateTo's field becomes `_startRotation`, ColorTo's becomes `_startColor`, and `lef` becomes `fraction` in MoveTo, MoveBy, CameraDampingAction, EngineAction and WeightAction. MoveTo and MoveBy keep `_startPosition`, because there it is accurate. Some of these Updates divide without a zero-duration guard, and ColorTo and WeightAction don't clamp. I'm not touching any of that here. The fields are private, so nothing outside each class should need updating. At half duration ScaleTo still lerps to the midpoint between the start scale and `_dest`, so nothing shifted.